The custom text box's numeric input modes are only partly enforced. Setting TextBoxType today only stores the value, so the key filtering, formatting and tip-hiding behaviour probably never runs unless something else wires it up. Pasting into a number box also lets through values that the mode should reject: a decimal pasted into the integer-only mode, and a negative number pasted into the mode that allows a decimal point but no minus sign. The box should block these pastes exactly as it blocks the same typed keys.

Today the TextBoxType setter just assigns _textBoxType. The handlers TextBoxOnlyNum_KeyPress, TextBoxFormat_TextChanged, TextBoxTipHide_TextChanged and TextBoxTipHide_LostFocus exist, but nothing in this setter attaches them. I'll hook them up when the type is first set. I'll use the _alreadyAddEvent flag so that setting the property again, which the designer and runtime code both may do, never subscribes twice and never fires the handlers more than once per event. Doing it in the setter rather than the constructor ties the extra behaviour to actually choosing a type. I still need to check that the flag field exists and that no other place subscribes these same handlers, or I'd get duplicates anyway.

In the key handler, copy (char)3 and ordinary keys set _KEY = true but leave _CLIP alone. A stale _CLIP = true from an earlier paste can then leak into later TextChanged handling. Paste is the branch that sets the clipboard state, so I'll reset _CLIP to false in the copy and plain-key branches.

Paste validation only checks that the clipboard text parses as a double. For the integer-only branch, which allows '-' but not '.', I'll also require xx == Math.Truncate(xx). For the branch that allows '.' but not '-', I'll require xx >= 0, which matches what typing allows. Zero and "-0" pass the second check. Text like "1e3" still parses and passes, and I'm accepting that here.

Tests should cover these cases. Pasting "1.5" into OnlyNumber is rejected and "-3" is accepted. Pasting "-2" into the decimal mode is rejected and "2.5" is accepted. Setting the type twice leaves one subscription per handler.